When the FIELDPARAMMAP control initializes through its background worker, InitFDControls builds the layout helper and wires and localizes the inner grid on a thread-pool thread instead of the UI thread. Touching WinForms controls off their owning thread can throw cross-thread exceptions or leave the grid in an inconsistent state. Initialization should always touch UI controls on the UI thread, whichever thread starts it.

Today init_worker_DoWork runs on a thread-pool thread, sets the culture, and can end up calling InitFDControls there. InitFDControls builds the layout helper, wires the inner grid and localizes it. Its comment says every thread-bound change is routed through OnEnd_Loading, but the grid wiring and localization run before that on whatever thread called it. That is the cross-thread problem. Rather than hunting down each control access and marshalling it separately, I'll have InitFDControls check InvokeRequired at the top. If it is true, the method re-enters itself on the UI thread through Invoke, using the existing parameterless OnEndHandler delegate, and returns. All of its body then runs on the UI thread.

Invoke is synchronous, so the worker still blocks until initialization finishes, and ordering after the call stays the same. The comments on DoWork and InitFDControls need rewording, because resource lookups no longer happen on the worker. A test should start initialization from a background thread and assert the grid is wired without a cross-thread exception.